Some UI tests tap shop and purchase buttons without checking that a player could actually see them. The weapon shop and armour shop openers, the armour purchase button, and the button that opens the in-app purchase menu from the armour shop can be inactive, hidden, or drawn off the screen, and the tests still pass. Those steps should tap only once the screen has settled, only on an active control, and only where it is drawn inside the visible screen area. A test should fail with a clear message when that is not so.

The team tests drive the UI through a local `tap` helper that takes a handler name and an optional predicate. It reaches the interaction directly, so it never checks whether the control is active in the hierarchy or where the UI camera draws it. A shop button placed off screen, or still hidden while a transition animates, would not make the test fail, even though a player could not press it. That matters most at the points where a new screen opens: the hero view leading into the weapon and armour shops, the armour purchase, and the jump to the iAP menu from the armour shop.

The shared `Game` helper is getting a `TapSeen` method. It waits 60 frames, finds a matching interaction whose parent object is active in the hierarchy, and projects its position through `menuSystem.uiCam`. It asserts that the point lies within `Screen.width` and `Screen.height`, then taps at that point. I'd rather reuse this than add visibility checks to the local `tap`. Changing `tap` would slow every call with the wait and might break steps that rely on tapping something already known to be there. So I only switch the calls where the visual state is worth pinning down: `openWeaponShop`, the first `openArmourShop`, the `engineerArmour_impact` purchase, and `OpenIapMenuFromArmour` for `reconArmour_specOps`. The menu tests make the same switch for `deleteSlotConfirm`.

One edge case: the predicate still applies alongside the active check. For the recon armour, the iAP button has to be the one tied to that item. The existing assertions on coins, gems, the screen name and the inventory stay as they are. They now also show that the tap landed through the real screen position.